The personal-registration test fails when branch 3 has no other employees, for example on an empty test database. In that case the expected file number comes out wrong. It should pass there, expecting the first employee to get file number 1.

The test creates an employee through the dialog and reads back its row by name. It then checks that the file number (legajo) equals the highest legajo among the other employees of sucursal 3, plus one. When that branch has no other employees, MAX(legajo) returns NULL. Bd.Escalar then probably returns DBNull or Nothing, and CInt either throws or does not give the 0 the logic needs. So the test fails on a clean database, even though the production code presumably assigns 1 in that case.

The smallest fix is in the query itself. I'll wrap the aggregate in IFNULL(MAX(legajo), 0), so an empty set yields 0 and the expected value becomes 1. I could check for DBNull in VB instead, but coalescing in SQL keeps the assertion on one line. IFNULL is MySQL syntax, which fits the ?p0 parameter style. The other assertions on id_sector and foto stay as they are. The production numbering code should probably get the same look to confirm it also handles an empty branch.